Every report builds its output path and opens the finished file through a different base-class helper, under several names. Consolidate this so all reports, including the hazards short list, name and finish their output one consistent way. Then changing where reports are saved, or how they open, happens in one place.

HazardsShortListReport builds its file name from GetReportBasePath plus the document's extension. It saves the document, then calls ShowReport. Its parameterless constructor chains to GetDefaultCaseFile. Sibling reports do the same job with other helpers: GetReportFileName, GetOutputFileBaseName, GetTempFile, GetTempFileName and GetReportFileBaseName for the path, and OpenReport, OpenGeneratedFile, StartProcess and ShowDocument for opening. Any change to where reports go, or to what happens once they are saved, has to be made across all of these.

I am moving every report to one pair on BowTieReportSectionBase: GenerateOutputFileName for the base path and FinishReport after saving. The parameterless constructors call CreateEmptyCaseFile, which says more clearly what they get. I could keep the old names as aliases, but a single name stops new reports from picking a stray helper. The base class has to offer these members, and callers I can't see need a check. A test should confirm that the file ends with the helper's FileExtension and is passed to FinishReport only after SaveDocument.